Restarting or resuming a tween trigger whose influencers were flagged for re-adding re-adds them on that call. It does so again on every later call, because the flag is never cleared, so the same influencers get stacked on the widget. Each restart or resume should re-add them at most once.

In both the start path and the resume-after-stop path, the tween checks `_needReAddInfluencers` and calls `_trigger._addInfluencers(_trigger.Widget, WeightFunc)`. Nothing clears the flag afterwards. Once it is set, every subsequent start or resume adds another copy of the influencers, probably compounding their effect on the widget. The flag is meant to be one-shot, so I reset it to false right after the add in both places. Putting the reset inside the same guarded block keeps the two operations together.

Whatever sets the flag true, likely the stop or removal path, still needs a look to confirm it sets it again whenever influencers are dropped. The reset comes after the exception checks, so an invalid call leaves the flag untouched. A test should stop and resume the tween several times and assert that the widget carries only one set of influencers.